The test classes' doc comments and constructor comments point at "job" and "issue" numbers, such as "Jobs 13-14" and "(job 1)". A reader without the tracker those numbers come from can't make sense of them. The comments should say what each test class covers in plain words, so they still read correctly without that context.

Each test class summary opens with a job reference. AssetScheduleTests starts "Jobs 13-14, an asset's cycles…", and the others open the same way with "Job 7", "Job 12" and so on. Every constructor comment says "Signed in as the program signs in (job 1)." before calling TestConfiguration.SignInAsAdmin(). These numbers only mean something to whoever planned the work. They also age badly: if the jobs are renumbered or dropped, the comments mislead. I'll drop the numbers and let each summary lead with its subject: "An asset's cycles…", "Assets…", "Code tables…".

Where a job number was the only label, I need to give a subject instead. The file-server import summary becomes "Fuel and meter imports from file servers". The maintenance-costs summary, which split "Job 20" and "Job 19" and cited "Issue 29", needs rewording into the customer portal, maintenance, and a work order's parts issues. Only comments change, so no behaviour changes and no test is needed. I'll grep the test project for remaining "job"/"issue" references, since not all files may be covered yet.